The cash flow report picks its cash accounts with bare strings such as "1101" to "1105" next to the shared constant for the main cash box. That makes the list hard to read and easy to let drift from other places that name the same drawer, bank and card-machine accounts. The gold section also calls itself 18-carat even though weights are scaled by purity over 875, which is 21-carat. The report's results must not change.

GetCashFlowQueryHandler builds its cash set from AccountCodes.Cash plus the literals "1101", "1102", "1103", "1104" and "1105". Its comment says these are the main box, the drawer, the card machine and the banks, but nothing in the code ties each string to one of those. The voucher handler and the Z-report calculator hard-code some of the same codes in their own lists. I want all of them to use named members of AccountCodes for the cashier drawer, the three bank accounts and the card machine. I need to check which of those members already exist and add the missing ones. The mapping has to stay exact: drawer 1101, first bank 1102, card machine 1103, second and third banks 1104 and 1105. If any of them is wrong, the report quietly includes or drops a whole account.

The gold figures have a labelling mistake, not a maths one. The DTO comment and the comment above goldNet both say 18-carat, but the formula divides purity by 875, which is 21-carat fineness, and the worked example of 10 g at 750 giving about 8.57 g is already right for 21K. I will fix only the wording and leave the formula and the rule that a purity of zero or below keeps the raw weight.

Tests should check that each new constant resolves to its old literal. They should also check that a report over lines on all six accounts plus one unrelated account gives the same IQD, USD, EUR and gold totals as before, with deleted entries still excluded.